The grading code builds each answer file's path by gluing a hard-coded backslash between folder and file name. It also cuts the student number out of a path at the last backslash. On systems whose separator is not a backslash, the paths and student numbers come out wrong, so scoring fails. I want the scoring to find files and report the right student numbers wherever it runs, and the planned tests to pass there too.

Right now, for the many-folders-one-file case, the scoring code appends "\\" plus objSet.FileName to every folder path. It then takes the student number as everything after the last "\\". For the one-folder-many-files case, it takes the text between the last "\\" and the last "." as the number. On Windows this works. Where the separator is '/', the built path points at a file that does not exist. LastIndexOf("\\") returns -1, so the "number" becomes the whole path, or the whole path minus its extension. The new tests create temp folders through Path.Combine and expect numbers like 2023001 in the summary grid, so they would catch exactly this.

I could switch everything to Path.Combine and Path.GetFileName or GetFileNameWithoutExtension. The smallest faithful fix, though, is to replace the literal with Path.DirectorySeparatorChar in the existing concatenation and LastIndexOf calls, which keeps the Substring arithmetic unchanged. The copy-check class has the same three spots and needs the same edit. I should confirm that System.IO is imported. One edge case remains: a name with no "." still gives a negative length, as it does today.